The time-up damage dialog code is cluttered with explicit casts that add nothing. Its null checks cast both sides to UnityEngine.Object, one check is written as a negated equality, and a null assignment is cast to the dialog type. This makes simple logic hard to read. The code should read plainly, with its behaviour kept exactly the same.

Today the timer poll opens a new dialog only when timeUpDamageDialog is null and remainTime is at or below zero. HideTimeUpDamageDialog destroys the dialog and clears the field. OnResult clears repeatTimer and, if a dialog exists, calls PlayBlowSoundOnly. Every one of those null tests casts both sides to UnityEngine.Object, and one is written as !(x == null). The casts are there so the comparison goes through Unity's overloaded equality, which also treats a destroyed object as null. HudTimeUpDamageDialog is probably a component, so it inherits that operator anyway, and a plain comparison against null should pick the same overload. I still need to confirm it derives from UnityEngine.Object. If it does not, dropping the casts would change how a destroyed dialog is detected. The negated form becomes !=, and the cast on the null assignment is simply noise.

I'm not changing control flow: the single-dialog guard, the early returns and the order in OnResult all stay as they are. The same tidy-up of redundant delegate and type casts goes into the neighbouring files. In one of them that makes the System using unneeded, so it can go. A test should check that only one dialog is created across repeated polls at zero. It should also check that hiding twice is harmless and that OnResult with no dialog does nothing beyond clearing the timer.